The test runner takes one argument and runs only the tests whose names contain it. There is no way to say "run everything except these". I want a leading dash to exclude the matching tests, so I can skip one group, such as the device tests, and run all the others.

Today Kosucu builds each test's name as the declaring type's name, a dot, and the method name. If an argument is given and the name does not contain args(0), the test is skipped. This makes a filter that can only include. A separate exclude flag or a second argument would mean parsing more arguments. Instead I let a leading "-" flip the meaning of the single argument. I strip the dash with TrimStart("-"c) and compare name.Contains(...) against args(0).StartsWith("-"). When the two are equal, the test is skipped. So a plain pattern keeps the tests that match it, and "-pattern" keeps the tests that do not.

Some edge cases need care. TrimStart removes every leading dash, so "--x" behaves like "-x". A lone "-" trims to an empty string, which every name contains, so it skips everything. The summary comment needs updating to describe both forms. To check the change, I would run with "OkcTests" and with "-OkcTests" and confirm that the two sets of tests do not overlap and together cover every test.